The radial gauge frame style exposes AngleStart, AngleEnd, ValueVisible and MinMaxVisible as write-only properties. Code that configures a gauge can set these values but cannot read them back, so it cannot inspect, copy or serialize a frame style's current settings. A similar gap exists on another gauge style. These properties should be readable as well as writable. The radial style should also let callers set the size and placement of its minimum and maximum labels, so those labels can be tuned and not left fixed.

Today GaugeRadialFrameStyle keeps angleStart, angleEnd, valueVisible and minMaxVisible in private fields and exposes each through a setter-only property. Anything outside the class can write these values but has no way to read them. That blocks any code that needs to display, compare, clone or persist a style. The fix is to add a getter that returns the backing field, such as get => angleStart. I keep the existing setters and fields unchanged so current callers still compile and behave the same. I am not converting to auto-properties, because other members of the class probably read the fields directly, and the doc comment on angleStart says no range or ordering is enforced. The getters return exactly what was stored, even when a start angle comes after the end angle.

I also add MinMaxFontScale and MinMaxPosition as plain float auto-properties, described as fractions of the gauge. They default to 0. Whatever renders the min/max labels still needs a look to decide whether 0 should mean "use the current default" or needs an explicit initial value. Nothing here enforces a range. The arc-style gauge class with LineLength, ValueVisible and GaugeLocation has the same setter-only pattern, so I give it matching getters too.

A test should set each property and confirm the getter returns the same value. That includes out-of-order angles, to pin down that no normalization happens. It should also check the default values of the two new floats.